The wrapper around the Keyman engine is hard to read and review. Almost every method declares a temporary result variable, assigns it and returns it on the next line. Array sizes are written in a roundabout way. The "no Keyman keyboard" ID appears as a bare -1 in places, and only a comment ties it to the named constant. I want this class tidied so that each method plainly returns its value and the sentinel is referred to by name. Every public method must keep exactly the same behaviour, including the return values, when Path is set, and caching.

Most methods in KeymanLink follow the same pattern: declare a local called result, assign it, then return it straight away. This happens in KeymanOn, GetKeymanVersion, StartKeyman, Initialize, KeymanID, the KbdName and ID property getters, and the string-conversion helper at the end. None of these methods use result between the assignment and the return, so I can return the value directly. KeymanOn also declares a dummy null string and a class-name local only to pass them to FindWindow. The comment already explains that the string is matched against window titles, so the local should be named for that. It still has to stay a local, because FindWindow takes it by ref. The null can be passed as a literal. I should check that the call still binds to the same FindWindow declaration now that an untyped null is passed.

Initialize sizes both arrays as pCount - 1 + 1. That equals pCount, so writing pCount gives the same length. The zero case returns earlier with an empty Keyboards array, and that path stays as it is. The AllocHGlobal size and the 0 to pCount - 1 loop already use pCount, so the three sizes will now read consistently.

The sentinel is the only part with any meaning beyond style. KeymanID returns -1 when no name matches, and its comment says this is the same value as KEYMANID_NONKEYMAN. ActiveKeymanKeyboard compares the value from GetActiveKeymanID against a literal -1. I want both places to use KeymanLink_API.KEYMANID_NONKEYMAN, so the meaning lives in the code and not only in a comment. Before I do that, I need to confirm that the constant really is -1 and that its type compares cleanly with ID there and converts to the int that KeymanID returns. If it does, the behaviour is identical. I'll adjust the comments to match.

I am leaving a few things alone on purpose. ActiveKeymanKeyboard still seems to need its result variable for the fall-through case, where nothing matches and it returns null. The string-conversion helper returns result early, so its declaration stays too. I won't reorder any checks. The 6.0 lookup still comes before 5.0. Path is still set on every return from GetKeymanVersion, including to "" on the final path. StartKeyman still returns early when KeymanOn is true and only launches version 60. Initialized is still set only after every entry is built, and an empty keyboard list still leaves it false. The Val conversion on Keyboards[i].ID also stays as it is. The GetKeymanVersion edits are purely local: 60, 50 and 0 are now returned directly, each right after Path is assigned.

Nothing outside this file should need to change, because no signature changes. Callers that compare KeymanID's result with -1 or with the constant will keep working. It may still be worth looking for such callers and having them use the constant too, but that is optional.

This code depends on a running engine, the registry and native exports, so tests are awkward. The ones worth having would check that KeymanID returns KEYMANID_NONKEYMAN for an unknown or wrong-case name and returns the first match when names are duplicated. They would check that Initialize produces a Keyboards array of exactly pCount entries, and an empty one when the count is zero. They would check that GetKeymanVersion returns 60, 50 or 0 with Path set to match, including "" when neither install is found. They would check that ActiveKeymanKeyboard returns null for the sentinel ID. If the native calls can't be faked, I will at least run these by hand against a machine with Keyman installed, both before and after the cleanup.